In the host tests, the private helper that fetches the current player from a running host has the same name as the game's player type. Inside that test class the simple name therefore means the helper, not the type, so state constants have to be written with the full `Celeste.Player` prefix while the local variable declaration uses the bare name. This is confusing to read and easy to trip over when writing new assertions. The helper should get a distinct name, so the player type can be used plainly throughout, with every test's behaviour unchanged.

Right now `HostTests` declares a private static method `Player(Host host)` that returns `host.Runner.Level.Tracker.GetEntity<Player>()`. The tests call it constantly, for example `Player(host.Run("60 left")).X`. The method shares its name with the game's `Player` class, and that causes friction. When the compiler looks up a simple name in expression context inside this class, it finds the method group first. So `Player.StClimb` does not reach the type's constant, and the climbing test has to write `Celeste.Player.StClimb` and `Celeste.Player.StNormal`. In type positions such as `Player player = ...` and `GetEntity<Player>()`, the same name still resolves to the type. So one word means two things within a few lines, depending on where it sits.

The cause is simply the name clash. I could keep the method name and keep qualifying the type, or add a using alias for the type. Both leave a trap for whoever writes the next assertion against a player constant. I prefer renaming the helper to something that reads as "the player of this host". Then `Player` always means the game type in this file, and the state checks read as `Player.StClimb` and `Player.StNormal` without a namespace prefix.

This is a pure rename with no behavioural effect. Every call site in the file has to switch to the new name: the ledge test's two jump runs, the four calls in the wall-climb test plus the call in its second `using` block, and the room-side test's `60 left` check. The `held` variable, the `player` local and all the expected numbers stay exactly as they are. The assertion that pairs `PlayerOf(host.Run("60")).StateMachine.State` with `player.Y` still reads the same tracked entity as before. The one thing to watch is that I don't miss a call site. A leftover call to the old name would fail to compile rather than silently change meaning, so the compiler catches it for me.

Other test classes probably have a similar helper or the same qualified-constant workaround. Those still need a look so the naming stays consistent across the suite, but I won't assume what they contain.

No new test is needed, because the behaviour under test does not move. The existing facts act as the check. The tapped and held jump onto the one-tile ledge should still land at 168 and 160. The climb should still hold at X 156 in `StClimb` and drop back to `StNormal` at Y 168. Walking left in a room with no neighbour should still hold the player at X 4, and walking right should still lead into `b-00` with no death line. If all of these pass unchanged after the rename, the job is done.